In ProtoNet's handling of finished leaderboard requests, the check that decides whether a result belongs to the board currently being loaded is written out three times, once for errors, once for loaded data, and once for completion. This is a refactor only, and behaviour must stay exactly the same. The goal is to state the test once so the three places cannot drift apart.

For each finished request, the loop fetches the requesting board with GetRequestingLeaderboard(). It then repeats the same test: outLeaderboard.NotNull() and LeaderboardId equal to current.Id. The test is used three times. On errors it sets the board to FAILED. On success it passes the cached data to SetLoadedData. Finally it gates LoadScoresComplete(). The m_leaderboards cache is updated whatever the test says. If someone edits one copy of the test and not the others, a board could be marked failed or loaded without LoadScoresComplete() ever firing, and the load would hang.

I'll compute the test once, into a local boolean, right after fetching outLeaderboard. Nothing between that point and the three checks changes the requesting board or current.Id, so the value stays valid, and the null check still comes first, so a missing board is handled as before. A helper method would be too much for a check used only in this one loop. Nothing outside the loop has to change. Existing tests should still pass. It is worth a test that a late result for another board updates the cache but leaves the current load waiting.